The tangent and normal calculation utilities are harder to read than they need to be. Some local names are inconsistently cased or misspelled, some variables have names that don't say what they hold, and there are redundant steps where a value is copied component by component into a temporary before being stored back. Readers can easily misjudge these as meaningful. The code should read cleanly and consistently while computing exactly the same tangents and normals as today.

In the tangent routine, the per-triangle UV locals are named uV1, uV2 and uV3. That casing matches nothing else nearby, so I'm renaming them to uv1, uv2 and uv3; the s/t edge arithmetic stays the same. After Vector3.OrthoNormalize(ref n, ref t), the loop reads tangents[i] into a temporary, copies t.x, t.y and t.z into it, and writes it back. If the array's element type is Vector3, that is simply tangents[i] = t with extra steps, so I'm collapsing it to a direct assignment. Before doing that I need to confirm the element type. If it were a Vector4, the copy would keep the existing w and a direct assignment would not. In that case, the round trip would be load-bearing and I'd leave it alone.

The normal utilities get the same treatment. index2 really holds the face index, i divided by 4 or 3 depending on IsQuad, so I'm renaming it to faceIndex everywhere it feeds triangleNormals and AddToDictionary. normalAcumulator is misspelled, and I'm correcting it. The local alias face for faceIndices adds nothing, so I'm indexing faceIndices directly. Cancellation checks, the cosThreshold comparison and the winding order all stay as they are. None of this should change output. A useful test would feed a small triangle mesh and a quad mesh with known UVs through both calculations and compare the normals and tangents against values captured beforehand.